The widget tests each build a LYGrid pool by hand: the row background sprites, the tab group, the cell content nodes, and the row, cell and line templates, plus a "score" label. This setup is copied, differing only in the label height. Tests should share one setup so the pool layout lives in a single place and cannot drift apart.

In this Lua widget test, and in the list test that drives LYGrid directly, the same pool is assembled node by node. There are four row_bg_status sprites (dark, highlight, normal and header), a LYTabGroup on row_bg_status, cell_line_content and cell_item_content under cell_content, the row_line_item and cell_item nodes, a cell_line sprite, and a "score" UILabel. The only difference between the two copies is the label height, 40 here and 80 in the list test. If the grid's expected pool changes, every copy has to be edited by hand.

I'll put one builder on UiTree that takes the pool transform and the score height, since UiTree already owns Node and Add and the helper can call them directly. Passing the height as a parameter keeps both callers exact. Neither copy can be made the shared default. I'll also move the other ad hoc tree building onto UiTree.Node. The main-city setup with MB3_MeshBaker is one example. I'm moving Heard and Errors out of this file, so its leftover collection imports and header comment no longer apply and should be trimmed. Their callers still need a look. The existing grid assertions should pass unchanged, because the built pool is identical.